Recording a transaction has two problems. If any cost input (quantity, price, multiplier, fees, GST or other expenses) is missing, the save fails only after the rows are already committed, so the database keeps a half-recorded trade. A duplicate transaction also comes back as a raw SQLite error instead of the unique-key violation callers handle, because the code checks for a SQL Server error. Separately, asking for a trade's activity date crashes when no qualifying activity exists, when it should return the default. All three should fail early or degrade cleanly.

In the insert path, the command batch runs with ExecuteNonQuery first. Only afterwards does the code call BullStoreHelper.getLatestID and then BullStoreHelper.getTotalCost, which unwraps every nullable input with .Value. A null quantity, price, sharesMultiplier, fees, gst or otherExpenses therefore throws InvalidOperationException once the rows are already written. The catch block around the execute looks for System.Data.SqlClient.SqlException with Number 2601. That is SQL Server's duplicate-key code, but the code runs on SQLiteConnection, so the handler probably never matches and UniqueKeyViolation is never raised.

For the ordering problem, I'll move the getTotalCost call and the quantityRecord assignment so they run before cmd.ExecuteNonQuery. A bad input then throws before anything is written. I could add up-front null checks with nicer messages, but that would change the exception type callers see. Moving the existing computation keeps the current behaviour and only fixes the timing. getLatestID stays after the execute, because it needs the new row. The `quantity == null ? 0` expression still comes after quantity.Value, so its zero branch is never reached. I'll leave that in place, since the comment already says so, but it deserves a follow-up.

For the exception type, I'll catch SQLiteException and compare ResultCode with SQLiteErrorCode.Constraint. This is broader than 2601. NOT NULL, CHECK and foreign-key failures will also become UniqueKeyViolation. Checking the extended result code for a unique failure specifically would be tighter, and I should confirm whether the provider exposes it reliably before settling on the coarse code.

In GetTransactionActivityDate, MAX over no matching rows still returns one row whose value is NULL. reader.Read() succeeds, GetDateTime throws, and the DateTime.MinValue default is never returned. I'll add an IsDBNull check on the ActivityDate ordinal, so a NULL falls through to MinValue, and update the comments to match.

Tests should cover these cases:
- Saving with a null price or quantity throws and leaves P_Transactions unchanged.
- Inserting a duplicate key surfaces UniqueKeyViolation.
- GetTransactionActivityDate returns DateTime.MinValue for a trade that has no qualifying activity, and the real date when one exists.